In the WPF dialogs of IsoTuyauterie.Ui, the root StackPanel that holds each window's content is held in a local named "panne". In French that reads as "breakdown" or "failure", not "panel", which misleads anyone reading or searching the code. The intended word is "panneau".

Rename the local so it says what it is. Do this in the assembly selection dialog and in the sheet and nomenclature options dialog, so both use the same wording. Nothing visible to users should change.

In the assembly selection window, the constructor builds a StackPanel with a margin of 16 and stores it in a local named panne. It adds the intro TextBlock to it, then the ScrollViewer that wraps the checkbox list, then the Tout/Aucun/pas-encore selection row, then the Cancel/Validate button row. Finally it assigns it to Content. "Panne" is a real French word with the wrong meaning, so a reader may look for some failure or error handling that does not exist. The sheet options window has the same local under the same name. There it is also passed to the Titre and Ligne helpers.

The fix is a plain rename of the local to panneau at every use. It stays a local, and I am not turning it into a field or pulling the layout out into a shared helper. The two dialogs build quite different contents, so a shared helper would add structure without removing any real duplication. A more generic English name would also clash with the French names used everywhere else here: liste, rangee, selection, boutons, valider. Because the variable is local, nothing outside either constructor can refer to it.

The one thing to watch is that no reference is missed. The last assignment to Content and the calls to the Titre and Ligne helpers in the other dialog are easy to overlook, and a missed one would simply fail to compile. After the rename I will build, then search for the remaining word "panne" to confirm it is gone. Runtime behaviour is unchanged, so there is nothing new to test. At most, an existing UI smoke test should still open both dialogs and find the same controls in the same order.